The MySQL data source builds broken scripts and connection settings. The full upgrade script and the create-database script put the script separator where the database name belongs. The export script selects the database version instead of the database. When a connection timeout is given, the resulting timeout values are far too large. Scripts should target the configured database, and the timeout should match what the user asked for, with the existing minimum still applied.

Three places in the MySQL data source produce SQL with the wrong identifier. DBScriptFullUpgrade formats "USE `{0}`" with UpgradeScriptSeparator as the first argument. The create-database path does the same thing: it uses {0}, the separator, both as the name in CREATE DATABASE IF NOT EXISTS and in USE, and also as the separator between the statements. ExportDatabase returns "USE {DatabaseVersion}" with no backticks. In each case the value that belongs there is Database. In the full upgrade script, Database takes the first slot. In the create script I keep {0} as the separator and {1} as the body and add Database as a third argument, so separator placement stays the same and only the name changes. The export statement gets backticks so it reads the same way as the other USE statements.

The timeout bug is a unit mismatch. The code takes Math.Max(connectionTimeout, 15) and multiplies it by 1000u, probably on the belief that the builder wants milliseconds. The MySQL builder's ConnectionTimeout is most likely in seconds, so a 15-second request turns into 15000. DefaultCommandTimeout is copied from it and is inflated the same way. I drop the multiplier and keep the floor of 15 and Pooling = false. Tests should check four things: the full upgrade script starts with USE and the configured database name, the export string is USE plus that name in backticks, the create script names the database in both statements with the separator between them, and a timeout of 5 gives 15 while 30 gives 30 for both builder properties.